The client list view model is hard to read because many locals have names that say nothing or say the wrong thing. `rpt` holds a date in one method and a yes/no answer in another. `resultado` hides what the cash-close check means. `depSaldo` is unclear. `editedBytes` holds photo bytes that have not been edited. `clientesOcultos` holds the IDs of the clients that are actually shown. `validarPassJefe` is simply the password the user typed. I want these locals renamed so each name says what it holds, with no change in behaviour, so the next person reading or fixing this code is not misled.

Several methods here use locals whose names work against the reader. Where the loan view is opened and again in the payment flow, `Preferences.Get` reads `PreFechaUltimoCierreDeCaja` into `rpt`. The code then compares its date with `DateTime.Now.Date` and stores the answer in `resultado`. All that condition really says is that no cash close has been recorded today. When it holds, new payments and loans may go ahead. A nearby comment already says that the default `MinValue` counts as "never closed". In the coordinates flow, `rpt` is used again, this time for the bool that `DisplayAlertAsync` returns. So one short name means two unrelated things in the same file.

The worst case is `clientesOcultos`, which appears in four filter blocks. It is built as all of the user's client IDs `.Except(idsClientesConPagosHoy)`, and it then feeds `clientesQueSiMostraremos`. Those are the clients with no payment today, and they are the ones displayed. Calling them "hidden" reverses the meaning. I'll rename it `idsClientesSinPagoHoy`, which matches the neighbouring `idsClientesConPagosHoy`. The photo method has the same problem on a smaller scale. `editedBytes` is just `ms.ToArray()` of the picked photo, and it is read for EXIF orientation before `SKBitmap.Decode`. Nothing has edited those bytes yet, so `bytesOriginales` fits. `depSaldo` becomes `respuestaSaldo`, since it is the `BaseResponse<SaldoModel>` from `ObtenerSaldoDelCliente`. `validarPassJefe` becomes `passwordIngresado`, because it is the raw prompt input before `GetSha256`.

I'm limiting this to renaming locals. I won't restructure anything. It's tempting to collapse the `? true : false` ternary around `sinCierreHoy`, or to pull the four copies of the filter code into one helper. Both would mix behavioural risk into what should be a change that is easy to review. The point is that anyone can check it by reading names alone. The one place that asks for more is the date check where the new name says "no close today", and that name fits both the ternary form and the plain comparison.

The edge cases are all about scope. Each new name must not collide with another local or a lambda parameter in the same method. This matters most for `confirmado` in the coordinates method and for `respuestaSaldo` inside the `foreach` over `ListaClientes`, where the declaration sits inside the loop body. The four filter blocks each declare their own local, so renaming each one on its own is fine. I also have to catch every use: `clientesOcultos` is read inside the `.Where` lambda, and `editedBytes` is used twice. The compiler will flag anything I miss, because the old names will no longer exist.

The same naming problems exist in other view models, and I'll fix them in the same way so the project stays consistent. The account-deletion prompt's `padrePassword` becomes `passwordIngresado`. In `PagoViewModel`, `fino`, `cvPagos` and `currentPrestamo` get clearer names. In `PrestamoViewModel`, `valorBooleanoPagoHoy`, `mensaje`, `fechasACobro` and `f1` do too. The cash-movement deletion alert's `_mostrarAlerta` becomes `confirmado`. Other files probably have similar names, and those still need a look.

Because nothing should behave differently, a test here should confirm that behaviour stays put. The cash-close gate should still allow the action when the stored date is `MinValue` or any day other than today, and block it when the date is today. Each filter variant should still show exactly the clients whose IDs are missing from today's payment IDs. A clean build and the existing tests passing are the main checks.